When a view model's stored settings cannot be read, the fallback path fetches the default values through a settings-store method named `asn`. That name says nothing about what it does. It also sits beside another view model that reads the same fallback through `GetValue`. The fallback should clearly ask the settings store for default values under a readable name. That keeps the error-recovery path easy to follow and consistent across the chart view models.

In this constructor I read each setting through the settings store's indexer: full-screen, error detection, resolution, shader complexity, graphic card id and FPS limit. If any of those reads throws, the catch block fills all six properties from `this.settingsStore.asn(...)`, using the same `StringTable.baa` keys. The behaviour is reasonable: fall back to defaults when the stored value is missing or the wrong type. The problem is the name. `asn` is unclear, and another chart view model reaches the same fallback through `GetValue`, which sounds like the ordinary read and hides that these are defaults.

I'll call the store method `GetDefaultValue` and use that name in every catch block at once, including the view models with the CPU/memory and test-mode settings. Keeping a thin alias would leave two names for one thing. The keys, the casts and the order stay exactly as they are. The whole block still falls back together, so one bad key resets all six properties. The settings store's own declaration probably needs the rename as well, and it's worth a search for other callers of `asn` or `GetValue`.

A test should throw from the indexer and check that each property gets the store's default for its key.